The test classes each carry their own copies of the same helpers: the top-bar string, closing tutorial popups, travelling between places, and starting a new game from the main menu. The copies have drifted. This class closes only one tutorial popup per screen, while another class keeps closing until none remain. Its trip helper also neither checks that buttons exist nor confirms arrival. This class should use the shared versions of these helpers so every test navigates the game the same way, and a stacked hint or a missed tap cannot silently derail a test.

This test class defines private helpers that other test classes also define. Bar builds the tilebar line from Tm.CurrentPlayer's day and cash and Tm.CurrentPlace.Name, using Localization.current["M_Day:X"]. CloseTutorial taps Close once, and only if the screen contains ", TutorialPopup\n". Travel goes through Destination, taps Travel, Yes and Ok with plain driver.Run, then closes one tutorial. The developer-game setup inlines the menu sequence: tap NewGame, answer Yes if the NewGamePopup appears, tap Ok while "--- intro\n" is showing, then close a single tutorial. The jobs/town tests already have a stricter set: Tap asserts there is no "unknown button", CloseHints loops until no TutorialPopup is left, and Travel asserts the current place id after arrival.

The real problem is divergence. A one-shot CloseTutorial is wrong whenever two hints stack on one screen: the test carries on with a popup still open, and its later assertions on "--- game: Town\n" or on the button list fail for an unrelated reason. Raw driver.Run taps also hide mistakes, because an unknown button just prints a message and the test continues. The cleanest fix is to move one set of helpers into the shared Play class and import them with using static Trader.Tests.Play in each test file. I could make CloseTutorial loop in place, but that would keep several copies around to drift again.

In this file, Bar, CloseTutorial and Travel go away. Every CloseTutorial call outside the new-game setup becomes CloseHints, including the ones on Map, Load, Ok, Back, Market and Cantor. Bar() calls resolve to the public Play.Bar. It reads TraderManager.Instance, which is exactly what Tm returns, and formats through L with the same key, so the string is unchanged. Any remaining Travel call now reaches Play.Travel, which asserts arrival. Destination stays local because the travel tests stop at the journey popup and sometimes expect a refused trip. The shared Travel must not be used there, since it insists on reaching the target.

For the new-game setup I pull the NewGame/popup/intro/close sequence out of Play.NewGame into a public Play.FromMenu(driver). Both this class's DeveloperGame and the console test call it after toggling developer options on the splash menu. FromMenu asserts that it lands on "--- game: Town\n", so a menu change that breaks the flow fails right at setup instead of deep inside a test. Play.NewGame keeps its behaviour: it starts the Splash level and then calls FromMenu. FromMenu returns void, so DeveloperGame still returns the driver itself.

There are a few edge cases. CloseHints loops on the screen text, so a popup that kept coming back would hang a test, but each Close tap returns a fresh screen, so in practice it stops. In the lose scenario, the Back tap after selling diamonds may already show the map, and that branch still checks for "--- game: Map\n" after closing hints. Classes that keep private helpers of their own, such as Leave or Shown, are unaffected, because members declared in a class take precedence over statically imported ones.

No new test is needed. The existing tests should pass unchanged, and the stricter helpers tighten them. Travel now asserts it arrived and that each tapped button existed, and FromMenu asserts the town screen. The load-slot, map-routes, travel-cost, leave-map and win/lose tests should still compare against the same Bar() output, which confirms the shared bar string matches what the local one produced.